In the commissions report, a slot whose cargo position has no holder at the seller's site can be written with the name of the holder found for the previous slot. Its ID is correctly 0. Such a row should carry an empty name so the report shows no one rather than the wrong person.

ResolveEmployeeCargo searches for a holder of the position and sets AV57existe to "S" only when it finds one in this call. AV33PerNomCom2 is cleared and then filled from query 20 only inside that "S" branch. When no holder is found, AV32PerConPer2 is 0 but AV33PerNomCom2 keeps whatever the previous call left in it. So a slot for position 4 that follows a slot 2 with a holder is written with slot 2's name.

The fix is to clear AV33PerNomCom2 before the AV57existe check instead of inside it. The "no holder" path then leaves the name empty, just as it leaves the ID at 0, and the found path still fills it. Resetting it at every caller would spread the fix around, so doing it here is cleaner. I also update the summary to say the name is empty when there is no holder. A test should run pro304 with slot 2 (holder present) followed by slot 3 for position 4 (no holder at site 3) and expect "2:COORDINADOR 4:".